When the level data contains a blank line anywhere except at the very end, the loader stops early and silently drops the last real rows. Every non-blank row should be read, and the data row count should equal the number of non-blank lines after the header.

The loop over `levelArray` uses `row` both as its upper bound and as the basis for `DataRow`. When it finds a blank line (a first cell of "\n" or empty), it decrements `row` and sets `DataRow = row - 1`. That shrinks the loop bound. A trailing blank causes no harm because it is the last index anyway. A blank in the middle does: take "h", "\n", "\n1", "\n2". Index 1 is blank, so `row` drops to 3, and the loop ends before index 3. "\n2" is never handled, even though `DataRow` still comes out as 2.

I want to keep the loop bound fixed and only decrement `DataRow` for each blank line it skips. I rewrite the header comment to say blank lines are skipped and not counted. Tests should cover a trailing blank (`DataRow` stays 2), a blank in the middle with all later rows processed, and several blank lines together. I still need to check whether the else branch stores rows by `i`, which could leave gaps after a skipped blank.